When the treasure hunt start window, or the HUD scrim, is not ready the moment it is requested, the create button's coroutines wait forever. They keep checking a reference that never changes, so the flow stalls and the player is stuck. Each wait should end once the window becomes available.

Three coroutines in UI_Btn_TreasureHunt_Create spin in a `while (x == null) { yield return null; }` loop. In WaitForTreasureHuntWindow, the reference comes from a single WindowManager.OpenWindow call, and the comment already admits it can be null. The two hudScrim loops behave the same way. Nothing inside any of these loops reassigns the variable, so once it starts out null it stays null. The loop never exits, and the code after it never runs. That includes the CloseWindow of the map and hudScrim.Setup(true).

I'll re-query the window after each yield with WindowManager.GetWindow, using the same window name and cast. I won't call OpenWindow again inside the loop, because that would probably try to open the window once per frame instead of just checking whether it is ready. I still need to confirm GetWindow returns the instance once it is ready. The loops still have no timeout, so a window that never appears still hangs. That is worth noting for later.

A test should show that each coroutine moves past its wait when the window shows up one or more frames after it was first requested.